The settings view model in POSApp.ViewModels.Settings carries a long list of using directives that nothing in the file uses. These include BI report, golfer, restaurant, proxy and validation namespaces, plus a static import of RefundViewModel. The noise hides the file's real dependencies and ties it to unrelated modules. The file should import only the namespaces it actually needs.

The file imports many namespaces that seem unrelated to settings work: BIReport, Configs, Golfer, ReceiveNowItem, RestaurantModel, EventManagement dialogs and views, Proxy, Validations, General, References, and a `using static POSApp.ViewModels.RefundViewModel`. What the settings view model probably does rely on is the core DataModels, EventManager, Settings models, the Repository, the Settings dialogs and views, RestSharp, Newtonsoft and the System namespaces, so I keep those. The other view models are getting the same cleanup, and the project's compile errors will tell me if I remove something that is still needed.

Before I remove each directive, I still need to check whether any type or extension method in the file resolves through it. Extension methods and the static import are the cases most likely to compile fine in the editor yet be missed, so I should check those directly. Afterwards, a clean build is the check that matters. Behaviour should not change, so the existing settings screens should work as before.